The panel status code picks its list views and status labels by bare integers. `lead` 1 means the partitions list, 3 means the outputs list, and 4 means the actions status label. Column 1 is the label, 2 is the status, and -1 is the whole row. These numbers are repeated across several files: in `GetGlacialViewByLead`, `SetStatusText`, the arm/disarm and siren-mute handlers, the `Linkage` calls and `Post`. Comments have to explain them, and a typo would silently route an update to the wrong list or label. The wanted outcome is that every one of these call sites says by name what it targets, with behaviour unchanged.

Today the panel's dispatch depends on plain integers. `GetGlacialViewByLead` returns `glacialListViewPartitions` for lead 1 and `glacialListViewOutputsStatus` for lead 3. `SetStatusText` writes `labelPartitionStatus` for lead 1 and `labelActionsStatus` for lead 4. The arm, arm-all and disarm-all handlers then call `SetStatusText(1, …)` with the please-wait text. The siren-mute path calls `SetStatusText(4, …)` with wait, OK or error text. In the other files, `Linkage` is called with lead 1 or 3, column 1, 2 or -1. `Post` and its helper branch on the same values. Several comments exist only to say "1 is partitions, 3 is outputs".

The problem is readability and fragility, not a functional bug. The same meaning is encoded in many places. Nothing ties the `Linkage(1, …)` at registration to the `lead == 1` check in `Post`. Nothing ties the `SetStatusText(4, …)` in the siren code to the branch inside `SetStatusText`. A wrong digit compiles fine and just routes the update to the wrong list or label, or to nothing.

I'll introduce named constants: `LEAD_PARTITION`, `LEAD_UO` and `LEAD_ACTIONS` for the leads, and `PARTITION_COLUMN_INDEX_LABEL`/`_STATUS`, `UO_COLUMN_INDEX_LABEL`/`_STATUS` and `NO_COLUMN_INDEX` for the columns. Then I'll replace every literal with them. An enum is an option the code itself suggests. But `Linkage`, `GetGlacialViewByLead` and `SetStatusText` all take `int`, and `SearchElement` probably compares stored ints. Keeping `int` constants avoids changing those signatures and any casts, so this stays a pure rename. The constant values must be exactly 1, 3 and 4 for the leads, and 1, 2 and -1 for the columns. Otherwise the pairing between registration and `Post` breaks. Partition and output columns happen to share values, but separate names document intent if either layout changes.

I need to replace every site in one pass. A leftover literal would still work, but it would defeat the point and mislead later readers. That covers the two view lists' `Linkage` calls in both setup files, the lead and column checks in `Post`, and the status-text calls in this file. The constants need to be declared where all these partial-class pieces can see them, probably in a shared part of the same class. I should also check that no other caller passes 2 as a lead. Nothing here maps it, so it would fall through to null or no-op as it does now. The old explanatory comments can be trimmed where the names now say the same thing.

Behaviour must be identical, so a test should pin down a few things. Partition rows still receive label, status and row-level trouble updates. Output rows do the same only when the output exists. Arm or disarm sets the partition status label to the please-wait text. Siren mute moves the actions label from please-wait to OK or error. A small check that the constants equal their former literals would guard the registration-to-lookup pairing.